The team status for defense teams should describe whether a player can join a team: join allowed, team full, join not allowed, already in a team, and team removed. The old set (new, online, offline, dead, dismissed) is being replaced, and the hand-written serializer for Team_Status must follow. These five statuses need to go over the wire as 0 through 4 in that order. Each must read back as the same status. Any value outside the set must still be reported as an enum error, never silently turned into a default.

The writer for Defense_Team.Team_Status in MySerialize7 does not cast the enum to an integer. It checks the instance against each member in turn and writes a fixed number: NEW as 0, ONLINE as 1, OFFLINE as 2, DEAD as 3. Anything that is not DISMISSED goes to ThrowEnumException, and DISMISSED falls through to the final write, which the comment says is 4. ReadTeam_Status mirrors this with a switch on 0 to 4 and reports anything else as an enum error. A comment inside the writer spells out the table and says the reader must use the same one.

The status set is moving to join-related values: ALLOW_JOIN, TEAM_FULL, NOT_ALLOW_JOIN, IS_IN_TEAM and TEAM_REMOVE. Once those replace the old names, this serializer has to name the new members. I keep the member-by-member structure rather than falling back to a cast. The code states why it exists: reordering or renumbering members in code should not change the bytes. I assign ALLOW_JOIN=0, TEAM_FULL=1, NOT_ALLOW_JOIN=2, IS_IN_TEAM=3 and TEAM_REMOVE=4. TEAM_REMOVE takes the fall-through slot that DISMISSED had. The table comment and the fall-through comment must name the new members, or they will describe a mapping that no longer exists. The reader's switch gets the same five substitutions so the two sides stay symmetric.

The wire numbers themselves do not change, so any stored or in-flight payload with 0 to 4 will now decode to the new names. A 0 that used to mean NEW will read as ALLOW_JOIN. Whether old data like that still matters needs a look before this goes in. The unknown-value paths stay as they are: the writer throws for any unlisted member, and the reader's default case reports an enum error. Other places that serialize or switch on Team_Status, probably including other generated models, still need a check for the old names.

A test should round-trip each of the five members and confirm the exact number on the wire: 0, 1, 2, 3 and 4 in the order above. It should check that reading 0 to 4 gives the right member. It should also check that an out-of-range number on read, and an out-of-range enum value on write, both raise the enum error.